The online award code is hard to read. Locals carry names that say nothing, such as a lone letter for a background sprite name, "onlineTime2" next to "onlineTime", or "array", "erlType" and "gameObject". A private field in the award manager is misspelled as "limiteGuide". There are also explicit casts that the arithmetic does not need. I want the button, window, comparator and manager to read clearly, so the next person can tell at a glance what is elapsed time and what is required time. Nothing the player sees or the server receives may change.

In the button, both init and updateTime read the player's elapsed online time into onlineTime and the award's required time into onlineTime2. They compare the two, and when the threshold is not yet met they show the difference, scaled to milliseconds, in the countdown label. The names make it easy to swap the operands. I will call the required value neededTime. The background check reads the current sprite name into a variable called b, which I will call backSprite. Its StartsWith("qualityIconBack1") test and the alternate frame it picks stay as they are. The same cleanup applies to the comparator's first and second, the window's row, the manager's fields, claimed and claimedSids, and the limiteGuide field, which becomes limitGuide. That field is private, so only the constructor parse, getLimitGuide and isNewUser need updating.

The only step that is more than a rename is dropping the casts, and I need to be sure each one is a no-op. (double)(a - b) * 1000.0 and (a - b) * 1000.0 both do the int subtraction first and then promote it to double through the 1000.0 literal, so the result is identical. The same holds for getOnlineTime() * 1000.0 in the window. Passing -160 * i to Vector3 converts int to float implicitly, as the cast did. The window's loop over a local copy of this.items becomes direct indexing. That stays equivalent unless updateButton replaces items during the loop, which I should check, though it probably does not.

A test should pin down behavior, not names. A gift needing 300 s with 120 s online should still show 180 s left. Reaching the threshold should still activate get. The comparator should still order awards by required time. isNewUser should still respect the parsed level and guide step.